When auto column width or auto row height runs under a culture that uses a comma decimal separator, such as ru-RU, the size text comes out as "2,40cm" rather than "2.40cm". That is not a valid ODF length. Auto sizing should produce dot-separated lengths whatever the current culture is, so the saved documents stay valid.

The auto-size branches of SetRangeSize build the length with an interpolated string, `$"{width:F2}cm"` for columns and `$"{height:F2}cm"` for rows. Interpolation formats with the current culture. Under ru-RU the F2 output uses a comma, and that string goes straight into SetColumnWidth or SetRowHeight. I'll switch both to `ToString("F2", CultureInfo.InvariantCulture)` with "cm" appended. This keeps the existing 0.2 cm-per-character width rule, the 0.1 cm row rule and the minimum of one character. I'll also note the invariant culture in the comments. Setting the thread culture globally or writing a shared formatter would be heavier than these two call sites need.

The existing test in the automation suite auto-sizes C3 and then checks the result after SaveAndReopen. I'll wrap only that SetRangeSize call in a ru-RU CurrentCulture and restore the old culture in a finally block, so other tests aren't affected. The existing assertions should then pin that the reopened sizes use a dot separator even though the call ran under ru-RU.